Several shared enumerations lack states that the new glyph and drawing code needs. There is no label option for drawing text without "&" prefix handling, no checked-button hover states, no dialog position that keeps the designed place, and no paint mode meaning "off". Without them, buttons cannot show their set image while hovered, and callers cannot ask for these behaviours.

Today TLMDButtonState stops at bsDefaultEd = 8, TLMDDlgPosition at bpBottomRight = 9, TLMDPaintMode at pcOwnerDraw = 2, and TLMDLabelOption has only path ellipsis, end ellipsis and edit control. The new glyph class's ImageIndexOf already switches on bsCheckedMouseOver and bsCheckedMouseOverDown. It maps them to the set image and the down image, so those members have to exist before it compiles. The drawing helpers define DT_NOPREFIX, which probably pairs with a no-prefix label option. I add each new member after the last existing one (9 and 10, 10, and 3). Every byte enum is probably stored or compared by number, so the existing values must not move. Renumbering would be riskier.

The label option is the odd one. loNoPrefix gets 2, the same value as loEditControl. If these options are used as set bits, the two cannot be told apart, and I need to check the callers before relying on it. ImageIndexOf falls back to the down image when a set image is missing. A test should check that a checked, hovered button picks image 3 with four or more glyphs and image 2 with three. It should also check that the old members keep their numbers.